The race's camera behaviour has no tests. Trackside spectator cameras are meant to take over the race camera: an active camera becomes everyone's view once driving is allowed, and passing a camera in a marked car makes the race camera watch from it. That view aims at the car, is pushed forward along the ground, and sets its field of view by distance. Low-priority cameras instead start a short dash or shoulder spell that counts down with each pass. This is stateful and easy to break quietly, so I want it pinned by a test that drives a real race scene.

As I read it, the race camera (a FollowCam on the racing context) holds several pieces of state. It keeps the spectator position and field-of-view curve in spectatorCamPos and spectatorCamFoV, a spectate flag, and dashCam and shoulderCam counters for the on-car spells. SpectatorCam components on trigger colliders feed that state when a car enters them. None of this is exercised today. The view-related tests in this file only cover other behaviour, such as the nudge trigger. So I'm adding a separate RaceCameraTests fixture next to the existing one, with a header comment naming the camera behaviours the fixture covers.

Each scenario needs several trackside cameras, so I'm adding a small builder, RaceViewScene.Spectator. It creates a GameObject with a BoxCollider and puts the view point at a given position as its first child. It adds a SpectatorCam whose field of view runs from 60 to 20 over 100 units, with forward 5, a given priority and an optional active flag. The object is built inactive and only switched on once the fields are set, so the component's start-up code sees a fully configured camera. The builder is simpler than loading a prefab, and it keeps positions round enough to assert on.

The test builds the scene with AI cars and places three cameras: an active grid camera, a calm one with priority 100, and a busy one with priority -1. Then it starts the race. Right after the start, the active camera should already be the race camera's spectator view, sharing the same curve instance (Assert.Same), with no spell running. I then call ReadySteady.Go with "R_ActivateFollowCam"; the intent of that name is unclear to me beyond switching the follow camera on. After that, a trigger from the player's collider must not start spectating until the player carries a Spectacle component. That edge is worth pinning so unmarked cars don't hijack the view.

Once the player is marked, a pass plus one engine step should set spectate. The camera should sit 5 units from the calm camera's point on the ground plane and keep its height of 5. Its child Camera's field of view should equal the curve evaluated at the car distance, and the racing line should be hidden. I compare the ground distance and not an exact position, because the direction depends on the camera's forward.

The busy camera's spell picks dash or shoulder, which is probably random. So the test only asserts the combined count is between 2 and 3. It gives both offsets and both forwards the same values, so the position check holds whichever spell is chosen. The field of view is then checked as 70 or 80 depending on which counter is non-zero. A second pass must lower the combined count by exactly one.